Every menu and gameplay script picks its sound effects by bare numbers passed to `sound_cont.instance1.PlaySound`: 16 when a panel slides open or closed, 6 on a page turn, 14 when a picture dot is picked, and others in gameplay. Nothing at the call sites says which sound a number means. A wrong index is easy to write and hard to spot, and reordering the clip list would mean finding every literal by hand. Call sites should say which sound they want, by name. What the player hears must not change.

In this encyclopedia menu, the open and close states call `PlaySound(16)` on the first frame of the panel tween. Each page-select state (pages 0 through 5) calls `PlaySound(6)` after `set_page`. The picture-selection routine calls `PlaySound(14)` after `renew_btn_pic`, `set_picture` and `set_mask_onoff`. The only hint of meaning is a trailing `//se` comment, which says no more than "sound effect". The same literals appear in menu_cha, menu_howto, menu_credit, menu_iap and menu_main, and play_cont uses 3 and 8. So the meaning of each number is spread through the project and nowhere written down.

I'm giving each index a named constant on `sound_cont`, the class that owns the clip table, so the name sits next to the thing it indexes. That makes 16 `SE_OPEN`, 6 `SE_PAGE` and 14 `SE_DOT`; elsewhere 4 becomes `SE_BONUS`, 3 `SE_BLOCK` and 8 `SE_LEVEL1`. Every constant must keep its old integer, because the fix is only useful if behaviour is unchanged. An enum would also work, but `PlaySound` takes an int, and every caller would then need a cast. A per-menu local constant would break the shared meaning apart again. Plain `const int` fields on `sound_cont` keep the signature and let all the scripts share one set of names.

One awkward case: the close states also play index 16, so I'm naming that `SE_OPEN` even though it also plays on close. The clip is the same either way. Renaming it by meaning, such as a separate close sound, would only be right if the clips differed, and they don't. I'm leaving the `//se` comments, the tween timings and the `cnt == 1` and `cnt == 30` frame checks as they are. This is a naming change only. Besides this file, the other menu scripts and play_cont need the same substitution. The remaining literals in other scripts probably still need a look, so that none are missed and no index gets two names.

There is little to test at runtime. The key check is that each constant equals the literal it replaces, so the sound played from each state is unchanged. Grepping for `PlaySound(` followed by a digit should then find no bare literals left. A quick play-through of opening, paging and closing this menu, with a dot selected along the way, should sound the same as before.